In the custom template editor, the custom-controls tab strip has four long tab titles. When the strip is narrower than their combined width, the last tab ("Table Custom Controls") runs past the right edge and cannot be seen or clicked. Every tab should stay visible within the strip's width.

Right now GetTabRect in the shared TabControl starts at x = 2 and gives each displayed tab its natural width from GetTabWidth. Nothing limits the total. If the titles together are wider than the control, the later tabs land beyond Width and are clipped. Scroll arrows or a second row of tabs would mean new layout and new input handling. It is simpler to narrow the tabs when they do not fit. I sum GetTabWidth over the displayed pages. When that total exceeds the room, Width - 4, each tab gets width * room / total. Integer rounding only shrinks the result, so the last tab still ends inside the strip. I skip scaling when room is not positive, since a collapsed control would otherwise get zero or negative widths.

Narrowed tabs cut off their text, so the title drawing needs TextFormatFlags.EndEllipsis to show "…" instead of a hard cut. The doc comment on GetTabRect should say that tabs are narrowed. In the test, the editor's four-tab strip should have GetTabRect(3).Right <= tabs.Width, and the message should report both numbers.